When the currency on the active material set is first assigned, the currency combo box's change handler tries to build its conversion warning from a missing previous currency. This faults. The first assignment should show no warning and no error. Real currency switches should still warn as before.

The EditValueChanged handler on currencyComboBox reads OldEditValue and EditValue from the BaseEdit and casts both with "as Currency". It then calls MessageBoxService.ShowWarning with a text that reads oldCurrency.Name, oldCurrency.ConvRateFromUSD and the same fields of newCurrency2. The comment already notes the problem. On the first assignment, probably when the data binding to _activeMatSetBindingSource first pushes a value, there is no old value. oldCurrency is then null and building the message throws. With no previous currency nothing was converted, so a warning has no meaning there either.

My fix is an early return when oldCurrency is null, placed before any message is built. I also update the comment to say that a null old value shows no message. This is narrower than catching the exception or moving the warning elsewhere. The handler still dereferences newCurrency2 without a check. Whether it can be null, for example if the editor is cleared, still needs a look. A test should cover two cases. Setting a currency from null produces no warning and no exception. Switching from one Currency to another still shows the warning with both names and rates.